The code that looks up tax (FNS) receivers refers to the federal tax service by several different StateAgencyType names: FNS, IMNS, Imns, Ifns, Fts and FederalTaxService. Other agencies have mismatched names too. This makes it unclear which value means what, and some lookups may fetch the wrong agency. Every reference to the tax service should use one consistent name.

In the branch-office stream posting code, there are two places that resolve the receiver by calling StateAgencyOfficeInfo.GetByCodeAndType(item.EffectiveReceiverCode, StateAgencyType.FNS). One is in the code that builds a new stream. The other is in the code that updates an existing stream when its ReceiverCode differs from the effective code. The same tax agency goes by other names elsewhere: IMNS, Imns, Ifns, Fts and FederalTaxService. The import-branch wizard even fetches with Fts, which probably names a different agency altogether. The export dictionary also maps PF to FsinRussia and FSS to OtherStatePensionFund, which looks wrong.

I'm settling on the single name Fns for the tax service, along with Pfr, Fss, RosStat and Rpn. In this file that means switching both lookups to StateAgencyType.Fns. Nothing else changes here. If no office matches, the new-stream path still falls into the existing catch, as the comment says. Every other caller of the old names has to move in the same pass, or the build breaks. A test should check that an existing FNS office code resolves through both the new-stream and the update paths.